The review subsystem's testing-package builder still depends on the review-only paper package generator and its nested resource and display-view provider types. We want it to use the shared testing-run data-package converter for turning a V2 paper package into the V1 layout inside a testing package. Review should then follow the same conversion path, and the same provider configuration, as the rest of the testing-run code instead of a separate copy. The V1 package produced for a review paper, and the marking data derived from it, must stay the same.

Today NCRERVTestingPackageService keeps two fields typed as RVQBPaperPackageGenerateService.PaperFixedResourceProvideService and RVQBPaperPackageGenerateService.PaperDisplayViewProvideService. It takes both through its constructor. While building the testing package, after saving the assessment, it creates an RVQBPaperPackageGenerateService and calls GeneratePaperPackageByPaperSIDFromV2ToV1. The call passes the paper's QBDivVal, the TR paper ID, the V2 package file path, the testing paper package directory path, two false flags and the two providers. It then goes on to build the marking paper.

The conversion itself is not specific to review. The testing-run data-package area under TelleRio.SubSystem.CBT.Service.TestingRun.DataPackage offers QBDPPaperPackageConvertService. That class has the same pair of nested provider types and a ConvertPaperPackageByPaperSIDFromV2ToV1 entry point. Keeping the review copy means two conversion paths that can drift apart. The review variant is probably being retired, so I should depend on the shared one.

I could put a thin adapter in the review BLL that wraps the shared converter behind the old type names. That only adds a layer the surrounding code has no use for. The nested provider types are part of this class's constructor, and its caller has to build them anyway. So I will change the field types, the constructor parameter types and the call site to the shared converter directly. The argument list keeps the same order and the same values: division value, paper ID, V2 file path, target directory, the two false flags and the providers. That should keep the produced V1 package the same, as long as the shared method reads those parameters the same way the old one did. I need to confirm that against its signature, especially which boolean is which, before I trust the two positional falses.

The constructor's caller has to change with it. It currently builds the providers with the fully qualified TelleRio.SubSystem.CBT.Review.BLL.Service.RVQBPaperPackageGenerateService names, passing dirPath_paperImage to the fixed-resource provider and the script, CSS and display-view resource directories to the display-view provider. It should build the QBDPPaperPackageConvertService nested types with the same directories. The import of TelleRio.SubSystem.CBT.TestingRun.Item gives way to the DataPackage namespace. I still need to check that nothing else in this file relies on the Item namespace, so the file keeps compiling.

A test should pin down that building a review testing package from a V2 paper package gives the expected V1 layout in the testing paper package directory. It should also check that the marking paper generated afterwards for that paper SID is unchanged. The provider constructors should be exercised with the same directory arguments, so that a mix-up in the image, script, CSS or display-view paths shows up.